When the weight field in the memo box is empty or holds non-numeric text, saving the form throws an exception instead of telling the user what is wrong. Both save paths should reject bad weight input with a clear message and save nothing. The overridden form load should also keep the base class's load behaviour.

In the two save branches, qsAmount comes straight from Convert.ToDecimal(ts.mem.Text). If the text is blank or not a number, that call throws before qsCount, TmQzTag or any message is set up. The existing comment admits this. The user gets an unhandled exception rather than a prompt. I'll switch both spots to decimal.TryParse. On failure they show "请输入正确的重量!" through MessageUtil.Show and return early, so nothing is saved. TryParse without extra arguments still uses the current culture, so valid input parses as before, and I'll keep the comment's note about that. Wrapping the call in try/catch would work too, but TryParse is clearer for an expected user error. Tests should check that empty text and letters both show the message and persist nothing in either branch, and that a valid number behaves as before.

Separately, OnLoad overrides the base method but never calls it. That probably stops the Load event from firing for any subscribers. I'll add base.OnLoad(e) at the top, before the FormLoad/btnRefresh ordering that the comment describes. Load handlers will then run earlier than the form's own setup. It is worth checking whether any handler depends on the arrays FormLoad fills.